In the instruction constructor, the call that initialises the B-signature map passes `AllParameters` through an explicit cast to `IEnumerable<IInstructionParameter>`. The cast adds noise and hides intent. The call should read plainly, and construction should behave exactly as it does now.

Right now the constructor calls `m_TracerCalculationBSignatureMap.Init` with `AllParameters`, wrapped in an explicit cast to `IEnumerable<IInstructionParameter>`, along with `GateType`. The comments around the call say that Init runs in the constructor so `BSignatureParameter` is ready at once. They also warn that Init overwrites the map's state, so a shared map would report the last instruction's parameter. I'm not touching any of that. My goal is only to drop the cast, because `AllParameters` is probably already a type that converts implicitly to that interface, so the cast adds nothing.

Two things need checking before I rely on this. First, the call must still compile without the cast, which confirms the implicit conversion exists. Second, I need to look at whether `Init` has other overloads that could now match a more specific parameter type and quietly change which one runs. If there is only the one overload, nothing changes at runtime. A test should confirm that `BSignatureParameter` is set right after construction and matches what it was before.